Several student-center pages send a student who is not studying to the tip page using a bare index into the shared tip-message table. Nobody can tell from that index which message is meant, and it silently shows the wrong text if the table is ever reordered. The study-plan page also keeps each term's fee-bearing credit total in a variable named as if it held a term number. Please make the redirect state which message it means, and give the credit total a name that describes it. What pages show must not change.

On this page the load path checks whether the student is currently studying. If not, it calls Response.Redirect to the tip page with BaseLogic.TipMessage[0] as the error message. Because Response.Redirect ends the response, the student queries that follow are never reached. The same bare index 0 appears in the select-course list, academic-year registration, exam booking, preference and avoid-course pages, and in both exam-grade-check pages. The index is a magic number. A reader has to open BaseLogic to learn that slot 0 is the "not studying" message, and nothing ties the pages to that slot if the table changes.

I want a named value, something like TipEnum.NotStudy cast to int, so each call site says what it means. The underlying table stays as it is. I am not replacing the table with a lookup method, because that is a larger change and every caller already indexes the array. The one hard requirement is that the named value resolves to the same entry index 0 does today, or every page would redirect with a different message. I still need to look at how BaseLogic.TipMessage is laid out and add the enum member next to it. A test should pin down that TipMessage at the NotStudy position is the not-studying text.

The second problem is in the plan-building loop. intTerm does not hold a term. It is reset to 0 whenever a new term begins, and it accumulates Credithour for courses whose CouSortCode is "01", or "02" with ChoiceFirst equal to "1". It then feeds the credithour cell of the "应缴费学分合计" row. That row is built once when a term closes inside the loop, and once more after the loop for the last term. Next to intPreTerm and sTempTerm, the name intTerm reads like another term variable, so I am renaming it intTermCredit. The rename has to touch the declaration, the reset, the accumulation and both sum rows together, or the page will not compile. The logic stays exactly the same.

This is purely a readability pass, in line with the other pages, which rename i1 through i7 to credit-specific names and replace the UserInfo casts. A test should confirm that each term's total row still carries the same credit sum as before. It should especially cover the last term, which is closed outside the loop. It should also confirm that a student who is not studying is still redirected with the same message.